The presentations code fails to build. After guides are placed on the view host, a block tries to treat the presentation's MapView as a page sub view and copy its guides onto a master view. In this code MapView is never such a sub view, so the block is dead and does not compile. The project needs to build again without changing how guides behave.

Right now, once the guides are re-added to mapViewHost, the code casts MapView to PresentationSubView. If that view has a Master with views, it copies guide items onto the master's host. Here MapView is the presentation's own view, and the two types are unrelated, so the cast does not compile. Even if it did, sv would always be null and the branch would never run. I could rewrite the cast or dig up a master-view path, but nothing in this model gives a sub view a master. Deleting the block would throw away logic someone might want back. So I am wrapping it in a conditional symbol, PRESENTATION_VIEW_AS_SUB_VIEW, that is never defined, and adding a comment saying why it is excluded.

The same cleanup applies to other code that does not fit this type model. AddPages gets a matching guard, and the unused ShowGuideEdgeType goes, since it reads MapView?.ActiveSubView. I still need to check the remaining files for similar breaks. The behaviour to pin down is simple. The build should succeed, and guides should still be removed from and re-added to mapViewHost in the same way.